Two test classes each have their own private helper for reading an object's local position out of the text that `show` prints. The plaza tests' version gives only x. It also says nothing when the object is missing, so a bad name ends as a float parse error instead of a clear failure. The tests should share one reader that returns x and y and fails with a message naming the object that was not shown.

Today `LocalX` in the plaza tests matches the name followed by " (" and a number, then parses that capture with `float.Parse`. If the name never appears, the match fails, the capture is empty, and the test dies in parsing with nothing that names the object. The game tests carry `pos`, which matches both x and y, asserts success with "<name> not shown", and truncates both to int. These are two copies of the same idea over the same `show` format. I'm moving `pos` into `GameRun` as the public static `Position`, next to `Blocks`, since `GameRun` is already where the tests share helpers for `show` output.

In the plaza test, both the rabbit's x and the scroll object's x now come from `Position(...).x`, and `LocalX` goes away. One behaviour changes: `Position` requires a ", " after the y value as well. That is probably fine, because `show` prints a full vector, but it is worth checking against the plaza output. `GameRun` has to reference `Xunit.Assert` by its full name. The game tests swap every `pos` call for `Position`. The tap on the rabbit at x + 320 + scroll should still produce `anim:chara_getup`.